The collision handler in the ball script uses a crude, profane name for the flag that decides whether a contact counts as a touch. It hides what the flag means and is unprofessional in shared code. The name should say what the flag decides, with no change in behaviour.

In the ball's collision handler, a local boolean is true when the rigidbody speed is above 0.5 and the manager's Lock is off. It guards the two branches for layers 10 and 12. Each of those branches also needs delay above 0.2, then decrements timeAtual.Toques and resets delay. The floor branch for layer 9 does not read the flag. The flag's current name is a vulgar phrase that says nothing about its purpose. A reader has to work out from the expression that it means "this contact may count as a touch."

I'm renaming it to podeContarToque, in Portuguese like the surrounding identifiers. I'm keeping it as a single local rather than inlining the expression into both branches, so the condition still lives in one place. The variable is local to this method, so the only uses are the two branch conditions and nothing else needs updating. Behaviour must stay identical: the same thresholds, the same layers, the same decrement. Any test should only confirm that touch counting on layers 10 and 12 is unchanged.